Reward sequence steps that attach a prefab copy to the player report back as if nothing was set up, even though the copy is created and parented correctly. These steps should report success like other prefab steps so the sequence treats them consistently.

When addToPlayer is set, this method instantiates a copy of mGameObject, parents it to PlayerController.Instance's transform, zeroes its local position, activates it recursively, and then returns false. The comment ties that false to AnimEnded not stopping or hiding the copy. But AnimEnded works on mGameObject, which is still the package original, not the copy. So the copy is already left alone regardless of the return value. The return value is probably read by the caller as whether the step started. Returning false then misreports a step that did succeed, and the caller may skip or treat it differently from the non-player branch.

The fix is to return true and reword the comment so it no longer links the return value to AnimEnded. Keeping false and adding special handling in the caller would only hide the misreport. I still need to check what the caller does with the result and what the else branch returns. The test should confirm that an addToPlayer step reports success, that the copy stays on the player active after AnimEnded, and that the original is still stopped and hidden as before.